The code that writes a form XObject's /Matrix entry, and the identity-matrix check, still read the matrix through the A–F component names. Those names should be replaced by the descriptive scale, shear and translate accessors, so this code builds against the new matrix API and still writes the same /Matrix array.

When Matrix has a value, the header code builds a PDF.Array from Matrix.Value.A through F and stores it under "Matrix". The matrix type's components now go by descriptive names, so the single-letter accessors have to be replaced. PDF's /Matrix order is [a b c d e f]. In that order a is horizontal scale, b is the vertical shear term, c is the horizontal shear term, d is vertical scale, and e and f are the translations. So the order becomes ScaleX, ShearY, ShearX, ScaleY, TranslateX, TranslateY.

The risky part is b and c. It is easy to append ShearX before ShearY, which would transpose the shear and silently skew every form. The identity check in the extensions file needs the same renaming, and it keeps its exact comparison. IsValid also moves from ObjectNumber to mObject. I still need to check other callers of the old names. A test should round-trip a matrix with distinct shear values and assert the array order.